Images whose aspect ratio is not a whole number are sized wrongly in the image view. A 300x200 picture gets a container as if it were 1:1, and a 500x200 picture as if it were 2:1. Containers should follow the image's real proportions so pictures show correctly.

Today the resize code works out the ratio as image.Height*100/image.Width/100. The trailing /100 throws away everything after the whole number, so newScaling is 1 for a 300x200 image and 2 for a 500x200 one. That integer then multiplies imageView.Width or imageView.Height. The landscape branch has the same truncation. The fix is to keep the ratio in hundredths, which gives 150 and 250 in those examples, and to divide by 100 only after multiplying by the view dimension. I stay with integer arithmetic rather than switching to floats, because that matches the percentage helpers being corrected the same way and keeps the types unchanged.

Some truncation remains at the final division, but it costs under one pixel instead of a whole multiple. The two branches still write to different layout objects. I'm not touching that here. A test should pin a non-integer ratio such as 300x200 and check that the container comes out at 1.5 times the view dimension.